The FPS counter object never shows anything. Its per-frame update is empty, so the label stays blank and players get no frame-rate readout. It should show the current frames per second, rounded to a whole number, and refresh every frame.

Today showFPS's Update method has an empty body, so whatever Text sits on the same object is never written. The fix I'm reaching for is to have Update read the sibling Text component and set it to the reciprocal of Time.deltaTime, formatted with no decimals. Rounding keeps the readout steady instead of flickering through fractions. Looking up the Text each frame rather than caching it is simple and matches how the component is used. It does assume a Text is always present, so the scene object (and any fixture that builds it) has to carry one.

In StoryTests the fixture builds the "FPS" GameObject by hand, so it needs a Text added before showFPS. The existing test already steps the engine by 1/60 s and checks that fps survives. There I'll also assert that the label reads exactly "60", which pins both the division and the F0 formatting.